Carrier API methods across USPS, Express1, Endicia, FedEx, UPS and i-parcel return their payload wrapped in a type named `TelemetryTracker<T>`. The name suggests the object only records telemetry, yet callers use it to pull the actual result out (for example via `GetValue`) and to carry messages along with it. This misleads anyone reading or calling these APIs. The wrapper should be called `ServiceResult<T>` everywhere, so that method signatures say plainly that they return a service outcome.

In the USPS web client, `CreateShipmentAsync` and `CreateShipmentInternalAsync` both return `Task<TelemetryTracker<LabelResult>>`. The internal method builds the wrapper with the name "Usps.CreateLabel" and passes it into `ValidateAddressesAsync`. The object holds the label result and also collects data along the way. The name says only the second part, and that is what confuses people. This file is one piece of a codebase-wide rename, so every signature, local and parameter typed as `TelemetryTracker<...>` here becomes `ServiceResult<...>`. The constructor argument "Usps.CreateLabel" and the local name `telemetry` stay as they are, to keep this pass purely mechanical.

Another option is to keep `TelemetryTracker` and add an alias or a thin subclass. I prefer renaming outright. An alias would leave two names for one concept, and the interfaces (`ProcessShipmentAsync`, `GetRatesAsync`, the FedEx and FIMS contracts) must agree with their implementations anyway. Since `CreateShipmentAsync` is virtual, any subclass that overrides it must have its return type updated to match, and I need to check for such overrides. The generic copy helper also changes: the UPS caller moves from `CopyTo<UpsRequestContext>` to `CopyMessagesTo`. That is a related API change on the type itself, which I should confirm is defined on the renamed class.

The compiler finds most of the fallout. Test doubles and mocks that set up these methods with the old type also need updating. Tests should show that behaviour does not change: a USPS label request still returns the label value through the renamed wrapper, and messages copied between results still arrive at the target result.